TableRow exposes its bound item under two names, Item and Data, which return the same object. The doc comment also lists further aliases (RowItem, DataSource, Tag). Callers reach the row's item inconsistently, and that makes the code harder to follow and search. There should be one way to get a row's item, and every caller, including the gainers/losers panel, should use it.

Today TableRow has both an Item property typed ITableItem and a Data property typed object, and both return _item. The gainers/losers panel reads Data in three places. It uses it when a selection changes, when it looks for a row by instrument description, and when it returns the selected instrument's description. Each time it casts the result with as to GainersLosersItem. I want to keep Item because it is the typed name and has the doc comment, so I am dropping Data and pointing every caller at Item. Adding more aliases would be the wrong direction.

The as casts still work from ITableItem, so behaviour stays the same. Group rows still return null, and the existing null checks handle that. Once Data is gone, any caller I miss fails to compile, which makes the sweep safe. That includes the positions, watchlist, account performance, alert actions and lot screens, the parameters helper, and the basket order tests. Those tests should keep asserting that the row's Item is the same object as the bound item after add and edit.